In the user-section (任意の横断) form control, recording a second point with the same code as an earlier one, for example two R1 points at 30 m and 35 m, does not leave both records listed in the section's data. Each measured point should stand as its own record, because this mode has no design target of its own.

CheckOverWrite skips the composed point only when the worker type is ExtraFormControl. It passes a null ComposedPoint to Data.RecordControl.CheckOverWrite, so only the measured point is compared. For the Any type the other branch runs. That branch probably hands over the composed point that SetAvairableMsrPnt attached. In this mode that is the R1 point of the page's section, NO.1. Two different measurements coded alike then look like the same target, and the second is taken as overwriting the first.

Any is like ExtraFormControl here, since neither has a design target of its own. So I'm widening the existing condition to cover Any as well. I'm not adding a separate path or clearing Data.ComposedPoint, which other parts of recording may still use. The comment should say why both types share the branch. The test needs a design that has sections, built by a shared helper. It should select NO.1, record two R1-coded points at 30 and 35 m, and check that both appear in the data.